The ContentHasChildren and ContentPublishState enums are being settled on one set of member names: None, Some and Unknown for children; Draft, Changed and NotPublished for publication. The person-scoped pilot entries still use the old No value, so they need to follow the new names. That lets the code build and keeps the children answers consistent across the Contentful code.

In ContentfulPersonScopedEntries the seeding path does three things with the old No member. It forces non-pages to HasChildren false with ChildrenAnswer No. It falls back to No when no answer is recorded and _reads.AnyChildType is false. It derives HasChildren as answer != No. Since No becomes None, I rename each use to None. Unknown already matches the new name and stays. The logic is unchanged: a recorded answer still wins, Unknown still counts as "has children", and the non-page short-circuit still overrides whatever the reads recorded.

I am not adding alias members or keeping No alongside None. Two names for the same value would let new code pick either, and the browse layer tests ChildrenAnswer against Unknown. Tests should confirm three cases. A non-page yields None with HasChildren false. An unrecorded page yields Unknown when a child type exists and None otherwise. A recorded Some (formerly Yes) yields HasChildren true.